The data-access code carries clutter that makes it harder to read: an unused local, `.ToString()` called on values that are probably already strings, and a needless cast before a null-coalescing fallback. I want these tidied away without changing what is queried or sent.

Right now the query method assigns `sql` to a local `kom` that nothing reads. It then builds the `SqlDataAdapter` from `sql.ToString()`. Since that constructor takes a string, `sql` is probably already one, so the call adds nothing. The stored-procedure call casts `Properties.Settings.Default.idWiadomosci` to `object` before `?? ""`. If the setting is a string, as seems likely, dropping the cast keeps the same result: a null setting still goes out as an empty string. The nearby comment stays true. The same patterns appear in other files and are being cleaned there too.

There is one edge case. If `sql` were ever null, `ToString()` would throw before the adapter is built, whereas passing null straight through probably fails only later, on fill. I should check that callers never pass null. A test should confirm two things: the query still returns the same table, and a null `idWiadomosci` still reaches the procedure as an empty string.